In the overview control's click handler, the code that maps a click to a position in the main waveform uses cryptic local names (px aside, iwf, ol, irl, rp). They make the scaling arithmetic hard to follow and easy to get wrong later. The names should say what each value means. Behaviour must stay exactly the same.

When the mouse is released at the same X where the selection started, the handler treats it as a click. It takes e.X, scales it by WaveFormControl.WaveWidth divided by this.Width, and truncates the result to an int pixel offset in the main waveform. It then converts that offset with MSecsFromPixels and calls GoTo. The logic works, but iwf, ol, irl and rp tell a reader nothing. The existing comment already spells out the meaning: e.X 100, WaveWidth 10,000 and Width 500 give main-view pixel 2000. So I rename the locals to waveWidth, width, wavePixels and msecs, and leave the expression and the order of operations alone.

I keep px as it is, and I keep the decimal types. Computing in decimal before the cast keeps the multiply ahead of the divide without overflow or early integer truncation, so changing the types would risk changing results. These names are local to the block, so no other code needs to change. A test, if one is added, should check that a click maps to the same millisecond as before. It should also cover the case where the click's pixel value would truncate.